The mission test suite leaves several late-game and combat jobs unchecked: the boss weak spot, the final cutscene through the credits back to the treehouse, an arena that ends because the hero died, a mortar aim cancelled by dragging back above where it started, the sightseeing camera cycle on rails, and tapping a thrown ice mortar. The existing wave test also fires its shot from a throwaway object rather than the hero and never taps to target. Without this coverage, regressions in progression, saves, analytics and scene changes would go unnoticed.

The current helpers cover only part of what these missions need. `Shoot` takes a `BadGuy` and builds its impact data with a new "Shot" object as the attacker. Anything that cares who fired, and a weak spot probably cares, never sees the hero. `MortarPool` always fills the pool with `MortarProjectile`, so there is no way to test `IceMortar`. Rail sections need spline followers, and there is no helper that builds one.

I'll widen `Shoot` to take any `GameObject` and give damage a default of 0. The attacker becomes `TheGame.Instance.hero.gameObject`, so a weak-spot hit or an enemy hit looks like a real player shot. `MortarPool` becomes generic over `MortarBase`. It is still registered as `PlayerMortarLvl1` so the hero can throw it. A `Follower` helper builds a `SplineFollower` with a 100-unit spline, target and lookahead transforms, and a given master speed. With that, a boss phase, its Welvalio controller, and the victory rail can each move or hold still as the test needs.

The arena wave test should go through targeting the way a player does: tap the grunt on screen, check it became `currentAutoTarget`, then shoot. That needs a few things. The grunt prefab gets a `PickableObject`, probably so the tap pick can hit it. Its path node runs forward along z from 5 to 9, so it stands in front of the camera. Each `HeroAutoTargeting` arm gets shoulder, overlay and muzzle transforms, so aiming doesn't hit nulls. The hero also gets a `VelocityTracker`, which something in targeting or mortar throwing probably reads.

`Prefabs()` currently tries `GameObject.Find("Prefabs")` before making a new holder. The holder is switched off right away, and a find probably skips inactive objects, so the reuse is unclear at best. Returning a fresh inactive holder each time is plainer.

The tests to add, and what each should pin down:
- Boss weak spot: a shot at frame 15 still leaves `numHitsRemaining` at 2, so a shot before the spot opens doesn't count. After it opens, two shots mark `currentPhaseCompleted`. The section then moves to Phase2, and playpoints rise by exactly the 2 gems.
- Finale: a tap on the crane sets `DoPlayerInteraction`, and detonating takes the mortar out. On the victory rail the credits show, `GameComplete` is saved, and `game_complete` is queued. The credits end moves to the ending section, and the final fade loads the loader with Treehouse next and `m_didJustWatchFinalCutscene` set.
- Arena with the hero killed before the last grunt: no section remains, and Phase2 stays at 0.
- Mortar drag: a drag that ends above its start leaves no aim, no held mortar and no live mortar, while `FirstMortarUse` is still cleared.
- Sightseeing: three taps cycle first-person, then fly-by, then back to the rail camera.
- Ice mortar: tapping it through its forwarder detonates it and turns it off, with no catch.

Every test also keeps asserting `m_errors` is empty, so a logged exception anywhere in these flows fails the test.